The phone-initial filter currently squashes a comma-separated entry like "8,1" into a single prefix "81". A user who types several initials wants to match numbers starting with any of them. The entered text should be kept as typed, and each initial should become its own alternative in the filter.

Today, when the user types "8,1" into the phone initial box, the text is rewritten to "81". The saved session.Cfg.FilterPhoneInitial becomes "81", and the info label describes a single condition, Phone LIKE '+6281%'. So the comma is treated as noise and stripped, and the user cannot ask for numbers starting with 8 or with 1. The fix is to treat the comma as a separator. I keep the raw "8,1" in the textbox and in FilterPhoneInitial, split it into parts, and build one LIKE clause per part joined with OR. That gives Phone LIKE '+628%' OR Phone LIKE '+621%', with the localized suffix and CT.Current.PhoneInitial appended as before.

The text-cleaning step that strips characters probably has to stop removing commas while still cleaning each part. Other places that read FilterPhoneInitial and build the actual query probably need the same split so the filter behaves the way the label says. I should also check how empty parts behave, such as a trailing comma or ",,", and skip them. The test pins down the two-clause info text, the stored "8,1", and that PhoneFormat is still saved.